The code generator's loops over table schema rows carry awkward leftovers. Each loop iterates with a temporary variable named tempLoopVar_dr and copies it into a `dr` declared outside the loop. The class writer and the mapping writer both do this, and the Oracle mapper declares a local that is never read. The generated output is fine. The problem is that the methods are harder to read than they should be and draw unused-variable warnings. I want the loops written in the normal C# style, with the dead declarations gone and no change to the generated classes or mapping files.

The class-writing method declares `DataRow dr = null` near the top, and the mapping method declares a bare `DataRow dr`. Every loop over `dt.Rows` then uses `foreach (DataRow tempLoopVar_dr in ...)` and starts its body with `dr = tempLoopVar_dr`. The outer variable is only there to receive that copy. In the mapping method the same `dr` is reused across several passes: the key count, the composite-id block, the single-key block, and the final field pass. The pattern adds noise and makes the scope of `dr` look wider than it really is. In the Oracle mapper, `fieldCount = tableField.Rows.Count` is assigned, and it is probably never used afterwards; I still need to confirm that before deleting it.

My fix is to iterate directly with `foreach (DataRow dr in dt.Rows)` and delete the outer declarations. Keeping the outer `dr` and only renaming the loop variable is not an option. C# rejects a loop variable that shadows a local in an enclosing scope, so the outer `dr` has to go in both methods. An alternative would be `for` loops with an index, but a plain foreach over `dt.Rows` is the idiomatic form and keeps each body exactly as it is.

Before deleting the outer `dr`, I need to check that nothing reads it after a loop ends. If some code used the last row left over from a loop, scoping `dr` to the loop would break compilation rather than change behaviour, so the compiler catches it either way. I also need to make sure no other `dr` declaration sits in an enclosing scope that would collide with the new loop variables. Nested blocks, such as the loops inside `if (keyCounter > 1)` and `else if (keyCounter == 1)`, are fine, because each foreach scopes its own `dr` and those loops are siblings, not nested. The `fieldCount` removal only matters if nothing later in that method refers to it, which also still needs a look.

This is a pure refactor, so the test should pin down that output is byte-identical. I would generate the class file and the mapping file for a table with no key, one with a single auto-increment key, and one with a composite key. Then I would compare each against what the current code produces. The composite and single-key branches are the ones most exposed to any slip in loop handling. The Oracle mapper output should also be regenerated for a table with a primary key and compared.